The method that builds the per-account database path keeps the file name in a variable called `account`, which reads like an account object. It also parks the result in a temporary just to return it. Make this clearer without changing the path that comes out.

Right now the method works out an account id string. When `IsTenantCustomUrl()` is true for the id, it strips "/" and ":" from it. It then formats "newAccountBase{0}.db" into a local named `account` and passes that to `Config.GetDatabasePath` together with the database folder from `IAppFileSystemService`. The result goes into `databasePath` and is then returned. The name `account` is misleading because the property `Account` sits right beside it and the value is really a file name. The extra `databasePath` local adds nothing.

I will rename the local to `databaseFileName` and return the call result directly. The sanitising branch, the format string, the folder lookup and the call to `GetDatabasePath` stay exactly as they are, so behaviour is unchanged and nothing else in the project needs touching. A test should check that the returned path is the same for a plain account id and for a tenant custom URL id, where "/" and ":" are removed before the name is formatted.